When the AI chooses a card for Maglectric Rapid (748 Mod), it picks the least preferred candidate instead of the best one. It should return the card it rates best to move from Archives to HQ, such as an agenda over an operation, so its choices make sense.

Right now ChooseMaglectricRapidCard copies the candidates and loops while more than one remains. Each pass it removes whatever GetBestCardToMoveFromArchivesToHQ rates best, and then it returns the one card left over. So the result is the worst candidate, which is the reverse of what the ability wants. The existing comment even admits this. The fix is to call the ranking once on the full list and return that pick. I am not going to flip the ranking or re-sort the list, because the helper already answers the question I need answered.

For a single candidate I skip the call and return that card as it is. An empty list still throws from First, same as before, and the comment should keep saying so. The test should offer an operation and an agenda, in that order, and check that the chosen list is just the agenda.